The card view throws a null reference exception when an automation item has no values or categories. This happens while the item loads and when its item index is set. Such items should just load in their default mode and ignore index changes, without crashing the form.

When an automation item loads, the code sets ItemIndex from CurrentAutomationItem.CurrentItemIdnex. It calls UpdatePriority and then checks enumerable.Count() > 1 to decide whether to switch CurrentMode to CategoryMode. If enumerable is null, that call throws. The ItemIndex setter has a similar problem: it checks value against Values.Count before storing the index, so a null Values throws there too. The setter then reads it back to load the new item. Both failures come from an item that has no collection behind it. Neither spot guards against that.

The smallest fix is to add a null check in front of each existing condition. A null enumerable then leaves the mode as it is, the same as a count of one or less. A null Values makes the setter ignore the assignment, the same as an out-of-range index. I could instead default the collections to empty ones, but that would mean tracking down where they are built, which probably happens elsewhere. Tests should load an item with null values and confirm it stays out of CategoryMode without throwing. They should also set ItemIndex on an item with null Values and confirm CurrentItemIdnex is left unchanged.